The push status hub records opened and received the wrong way round. A notification the member taps is reported as received on the device, and a message that merely arrives is reported as opened. Delivery and engagement reporting should show the true event.

LogToStatusHubAsync takes a bool it calls isOpened and hands it straight to LogToStatusHub. The callers use the opposite meaning. PushMessagingService passes true when a message is received. MainActivity and HostActivity pass false when the member opens a notification. So every status is inverted. I could change each caller to flip its argument, but there are several Android entry points and the "true means received" meaning is already fixed among them. Flipping once at the boundary is smaller and harder to get wrong. I'll rename the parameter to isReceived so the signature matches how callers use it. I'll pass !isReceived into LogToStatusHub and add a comment naming which caller sends which value. The interface declaration probably should use the same parameter name; that still needs a look.

A test should call the logger both ways through a recording IPushNotificationApi. It should assert that false produces NotificationOpenedOnDevice and true produces NotificationReceivedOnDevice. The session service should be stubbed so the call doesn't wait on the lookup after sign-in.